The 天坠狱生 travel buff has no effect in play. When the buff is owned and a succubus shroom is on the board, a heavenfall meteor should fall every 15 seconds. That meteor should bring a charmed zombie into every row, so the buff does what it promises.

The patch class already declares `_heavenfallTimer`, starting at 15 seconds, but nothing ticks it, so the buff never fires. I'll add a postfix to that class. It returns early when `Core.BuffHeavenfallId` is unregistered (below zero) or when `Lawnf.TravelAdvanced` says the buff isn't owned. It reads the standing plants from `SuccubusStarHypnoHelper.GetSuccubusPlants`. The timer only counts down while at least one plant exists, because the empty check short-circuits before the decrement. A board with no succubus therefore doesn't bank time.

When the timer runs out, I ask the first plant's `SuccubusStarHypnoComponent` to `SummonMeteor`. That call can return null, probably while another meteor is still in flight. In that case I leave the timer at or below zero so the summon is retried next frame, rather than resetting and losing a cycle. On success I set `isHeavenfallMeteor` and reset the timer to 15. The per-row charmed summons are probably driven by that flag in the meteor code, which needs a look. A test should place a succubus, own the buff, step well past 15 seconds, and expect `SetZombieWithMindControl` to be called once per board row.